The ProgramRelayFBD sources still import the external library namespaces under the Jalmenex prefix. The referenced assemblies now publish them under Owen, so these files no longer compile. The imports and every fully qualified reference need to point at the Owen namespaces again.

This file imports Jalmenex.DeviceContainersVer2, its ValueObjects, Jalmenex.ExternalInterfaces and Jalmenex.ProgrammableRelay.ContainersVer2. Its own ProgramRelayFBD usings sit alongside those. The library types now live under the Owen root namespace, so these imports resolve to nothing and the types they bring in become unknown. The fix is a straight prefix swap to Owen. The namespace paths and the ProgramRelayFBD imports stay as they are.

I am doing the rename rather than adding global aliases or a compatibility shim, because the change has to be consistent across the solution. Sibling files need the same treatment. Beyond their usings, that covers fully qualified names such as Jalmenex.ProgrammableRelay.ContainersVer2.ParameterLocation and Jalmenex.MxProtocolCommon.DataConverters.StringConverter, the using aliases like IParameterModel, and the JalmenexLogicFolderPath.JalmenexLogicBinDevicePath reference, which becomes OwenLogicFolderPath.OwenLogicBinDevicePath. Any missed occurrence surfaces as a build error, so a clean build of the whole solution is the real check. A text search for the leftover "Jalmenex" prefix should also come back empty.